The item info panel still gets common-object data from the old localization CSV table and still checks set-effect options with the old enabled flag. Both are being retired in favor of the new data layer. Item tooltips, including set-effect stats, must keep showing the same content after the switch.

Right now `ItemInfoBase` looks up the common-object row with `LocalizeTable.Instance.CommonObjectCsvInfo`, keyed by a `KeyValuePair` of `Kind` and `ObjectId`. The set-effect loop skips options whose `IsEnabled` is false. Other places are already moving to the new vocabulary: `ObjectKind` constants instead of `ItemType`/`ItemCategory`, and `IsActive` on item options. `ItemInfoCollection` gets the same flag rename. I'll point the lookup at `CommonObjectTableRepository.Instance.Find` with the same key, and check `IsActive` in the set loop, so both readers share one source.

The open risk is the comment above the lookup. It says the indexer throws when there is no row, which is why the lookup runs before any widget changes. `Find` probably returns null instead of throwing. I need to check how `Find` handles a missing key and whether the later uses of `commonData` cope with null. If they don't, either the comment or the handling has to change.

I also need to confirm that `IsActive` means what `IsEnabled` meant. Otherwise `appliedStatsCount` and the `ItemSetEffectCounts` indexing would shift.

Tests should cover three cases:
- an item with a valid (Kind, ObjectId) pair
- a pair with no row
- a set item where some options are inactive, so that only the active ones are counted